The Reaper's third attack pattern still refers to the player's class and the game difficulty by names that no longer match the project's current player-class and difficulty enums. This breaks the build, or leaves the Samurai flinch and the easiest-difficulty scythe push unreachable. Bring it in line with the rest of the boss patterns.

ReaperPattern3 makes the boss flinch when damageCounter reaches requiredHitsToFlinch and the target's currentClass is Samurai. It checks this against PlayerController.PlayerClass.Samurai. The other boss patterns now compare currentClass with PlayerControl.CHARACTERCLASS (Paladin, Assassin). So this comparison probably no longer compiles, or compares against a different type. PushOnScytheAttack also checks GameDataManager.DIFFICULTY.Normal for the 1000f push. The lowest difficulty is now Novice across the Reaper, Samurai, Overlord and Archer patterns. I only swap the enum references and keep the push values and the Heroic branch as they are. I don't add any mapping or fallback, because the other patterns just reference the current enums directly.

Edge cases: the flinch still fires only on the exact hit count. Difficulties that match neither Novice nor Heroic keep whatever the unseen else-branch does. OverlordPattern1/2 still have comments saying "Normal", and other unseen files may use the old names, so I need to check them. A test should confirm that a Samurai target flinches at the required hit, that other classes don't, and that Novice pushes with 1000f.